The unit manager has a lot of misspelled identifiers. Examples are "Crrupted" and "Cruppted" for corrupted, "Avaialable", "Daley" for delay, "Seclected" and "Avarage", plus a vague local named temp in the average-position helper. The same typos leak into public members that other managers call, such as the escape-unit corruption query and the average inspection position. They make the code hard to search and easy to mistype. I want these names spelled correctly and consistently across the managers that use them. Gameplay behaviour must not change at all.

Right now UnitManager keeps state and exposes methods whose names carry several different misspellings. The private fields list_AvaialableUnitsInLevel, isCrruptedUnitEscape, _timeDaleyForLowUnitPass and unitSeclectedByRobot are all affected. So are parameters like _pointIsCruppted, _pointIsCrrupted and _isCrrupted. Two public methods are affected as well: ReturnPointIsCrruptedInEscapeUnit and AvaragePosUnitsArriveToInspection. "Corrupted" alone is spelled two different ways, sometimes within one call chain. EscapeUnit takes _pointIsCruppted and passes it into SetEscapeVehicle, which calls it _pointIsCrrupted. Searching for one spelling misses the other, and that is the practical cost.

There is no logic fault here. The cause is purely naming drift. So the fix is a rename that keeps behaviour the same: every assignment, call and return keeps its value and its order. The average-position helper still sums ReturnPos over list_UnitReadyForCheck from the end, divides by the count and returns the result. I only rename its accumulator from temp to averagePos, so it reads as what it holds. I won't touch the division by Count even though an empty list would yield NaN. That is existing behaviour and beyond a rename.

I'm deliberately not renaming everything that looks odd. ActiveObvirexRobat, RobatReportIsProblemed, SetActveVehicleScanByRobbat and the enum value GoalType.RecordTrubledUnits also look misspelled. But they are either called from many places or defined in other types such as Unit and Dataset_Level. Enum values may be serialized in assets, so renaming RecordTrubledUnits could probably break saved data. I'd rather keep this pass to names whose reach I can bound. Private fields and parameters are local to this class. The two public methods have known callers that I can update in the same change.

Public renames need care. AveragePosUnitsArriveToInspection is called from PowerUpManager when the robot power-up activates. ReturnPointIsCorruptedInEscapeUnit is read by PoliceManager when it picks up the escape car. Both call sites must move at the same time or the project won't compile. PointsManager has the same kind of typos, in SetEvetOnClick*, ReturnPoin* and ReportIsProblemInPoint's parameter, so fixing those alongside keeps the spelling consistent. Their callers in other scripts also need to be updated; I still need to grep the whole project for each old name.

The serialized fields need a check. PosSpawnCars and posTargetEndCar are [SerializeField] and stay untouched. The renamed fields are all private without the attribute, or plain locals, so Unity has no inspector data keyed to them. One exception needs another look: the public lists like list_AcceptedVehicle are not renamed. I should also confirm that nothing reaches these names by string, through reflection, SendMessage or animation events. A method name used that way would break silently instead of failing at compile time.

There is little runtime behaviour to test, since the change should be a no-op. The main check is that the project compiles, which proves every caller was updated. Beyond that, a few tests would catch an accidental logic change. One test escapes a unit with the corrupted flag true and checks that ReturnPointIsCorruptedInEscapeUnit reports true. A second confirms ReportProblemInVehicle still records the troubled-unit goal only when the flag is set. A third checks that AveragePosUnitsArriveToInspection returns the mean position of the ready units.